In the method that looks up the status ID for employees who are not working, the scalar query result is held in a variable called `obj`, which says nothing about what it contains. Rename it so the code reads clearly, with no change in behaviour.

The method builds a query that selects STATUS_ID from the employee status table where IS_WORKING = 0. It runs the query through ftsmain.DbMain.ExecuteScalar and stores the result in `obj`. It then checks for null and DBNull.Value and returns the value's string form, or an empty string. The logic is fine. The name `obj` just hides the fact that the value is a status ID, so a reader has to trace back to the SQL to find out.

I'll rename the local to `statusId` and update its uses: the two null and DBNull checks and the ToString call. The type stays object because ExecuteScalar returns one, and the return variable `re` keeps its name. Since the variable is local, nothing else in the project needs to change. No new tests are needed. Any existing behaviour check should still pass: it returns an empty string when there is no row or a DB null, and the ID text otherwise.